The request method on the communication manager is misspelled as `SendReuqest`. It is called throughout the code: group add, edit and delete, card writes, password changes and fingerprint transfers. The typo makes the code harder to search and read, and it invites further misspellings. The method should carry its proper name, `SendRequest`, everywhere it is defined or called, and behaviour should stay unchanged.

In this group class, `Add`, `Edit` and `delete` each call `ComManagement.Instance.SendReuqest<CmdAck>` with a write or delete package. They touch the cache only when the device answers `CmdAck.Success`. That logic is fine. Only the method name is wrong. I am renaming the method on `ComManagement` itself, not adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for the same call and keep the typo alive. Because the old name goes away, every caller has to switch in the same change or the build breaks. That covers the card and time group data classes and the card, password, card ID and fingerprint view models, plus whatever else references it.

The generic signature and the package arguments stay exactly as they are, so nothing at runtime should change. Each condition still compares against `CmdAck.Success`, a string, or `false` as it did before. The compiler is the real check: a clean build means no call site was missed. Any reflection or string-based lookup of the method name probably still needs a search, because the compiler will not catch it. A test is hardly needed beyond confirming that an acknowledged add still updates `nGroupList`.